The Cysazo wizard currently starts at "Conservation values" and ends at "Project activities". It has no place to record project information such as management zones, and no place to assess what each planned activity implies. There is also no step for revising activities per conservation value. The wizard needs a project-information step at the start, where zones can be added and removed up to a limit. It also needs two closing steps: one to score each activity's implications, and one to revise activities for each conservation value. This completes the planning workflow.

MainForm builds the wizard in its constructor by calling AddStep for each step form. It keeps each form in a public field so that tests and other steps can reach it. When a conservation value is added, ConservationValueAdded fans it out to the forms that hold a row per value, such as frmParkLivelihoods, frmRiskReductionByValue and frmPriorityConservationValues. The final step is Quarevel.PlanningFrameworkForm, and nothing follows it.

I'll add three public fields and register their steps in order. The project-information step uses the existing GeographicDemarcations form and goes first, so zones are defined before anything else. ProjectImplicationsForm and ReviseProjectActivitiesForm come after the planning framework. ProjectImplicationsForm reads Main.frmPlanningFramework and resyncs whenever it becomes visible, so it needs no event wiring from MainForm. It keeps one row per ActivityControl and preserves what was typed in it.

The revise form is keyed by conservation value, so ConservationValueAdded has to call frmReviseProjectActivities.AddActivityRow(cv), the same way the other per-value forms are fed. Removal of conservation values probably needs the same treatment if the other forms handle it. I still need to check that path, and also how save/load serialises the new steps.

Tests should cover three things. First, zones are capped at five, and a further add shows a message. After a removal the labels renumber as "Management zone #1".."#4", the divider shows on every zone except the last, and the remaining zones move up into place. Second, implication rows follow the activity names and their order. Third, the revise step gets exactly one row per conservation value name.